Background styles cannot be shown by name in menus, and nothing says which of them are meant to be a battle's background. Creative mode needs a background menu that lists only the suitable styles, each under a readable, localized name.

Right now BackgroundStyleRules serializes only its ID. A menu would have nothing to show but raw IDs, and it could not tell real battle backdrops apart from styles used elsewhere, such as ones picked per map cell or planet style. I'm adding an optional KeyString NameKey for the localized label and an optional bool InGameBackground to mark the styles creative mode may offer. Both are optional, so existing rule files still load: the name stays null and the flag stays false. That way no style shows up in the menu by accident. I'm keeping this as data on each style rather than a hard-coded list, so modders can add their own.

Still to do: set the flag and name keys in the style data, add the matching string entries, and have creative mode's background menu filter on the flag. The menu also needs a fallback, probably the ID, for a flagged style that has no NameKey. A test should check that a style with neither field loads with a null name and the flag false, and that the menu lists only flagged styles.